The service's string resource classes, including the non-localized one, carry a static, settable Culture that overrides the thread's UI culture for every lookup made through them. For strings that are never translated this adds nothing, and any code that sets it silently changes behaviour for all other callers. I want these classes to simply follow the current thread's UI culture with no process-wide switch, while every existing string still resolves to the same text as today.

Right now NonLocalizedStrings keeps a private static resourceCulture and exposes it through a public Culture property. Each string getter, such as ErrorAutoDequeueDictationWasDeletedFromSpeechLive, ErrorAutoDequeueTooLongInDownloadQueue, ErrorCorruptedHashMessage and ErrorQueueProcessingDictationIsEncrypted, passes that field to ResourceManager.GetString. While the field is null, GetString uses the thread's CurrentUICulture. So the override matters only if someone assigns Culture, and that is a shared static that changes lookups for the whole process. These strings are not translated, so there is no case where a caller needs a different culture.

I'll remove the field and the property and call the single-argument GetString overload. It resolves against CurrentUICulture, which is exactly what happens today while the field is still unset. I could have kept the property and left it unused, but a public setter stays an invitation. LocalizedStrings gets the same treatment, and I'm also dropping the email subject and body entries from it, such as AttachFailedEmailSubject and DownloadFailedEmailBody. Admin mail now seems to be built from EmailErrorHelper error codes, but that needs a check.

Before removing anything, I have to search the solution for assignments to NonLocalizedStrings.Culture or LocalizedStrings.Culture, and for any remaining use of the dropped email strings. Those would now fail to compile, so each one needs a deliberate replacement. The .resx entries for the removed strings should probably go too. For tests, the new EmailErrorHelperTests pin how upload and download failures map to account, platform, process and other codes. It also pins that the "other" case carries the EmailError_SpeechLiveService_Other key. A small check that the non-localized getters still return non-empty text would be worth adding.